Serializing an ADB entity to JSON leaves the live object changed: nullable numbers stay 0 and nullable strings stay "" instead of null. Code that serializes and then keeps using the entity sees placeholder values. After serializing, the instance should hold its nulls again.

Right now OnJsonSerializing writes the backing fields of the live entity directly, turning null numbers into 0 and null strings into "" so the JSON never carries null. OnJsonSerialized is empty, so nothing undoes this. Only OnJsonDeserialized turns the placeholders back into null, and that runs only when the object is read back. An entity that is logged or sent and then used again therefore reports "" and 0 where it had null. The same pattern probably repeats across the other ADB entities, and each of them needs the same fix.

The smallest fix is to have OnJsonSerialized call OnJsonDeserialized with the same context. The reverse mapping already lives there, so it stays in one place and is not copied. I could serialize a copy instead, but that would change every caller. One edge case is a field that genuinely held "" or 0 before serializing. OnJsonDeserialized will probably read it as null afterwards, and I still need to check what its mapping does with real 0 or empty values. I also need to check that it has no side effects beyond resetting fields. The summary comments that say the instance keeps the placeholders have to be rewritten. A test should serialize an entity with null fields, confirm the JSON holds "" and 0, and confirm the instance holds null again afterwards.